Device-settings SOAP responses from some devices carry enum values that our device-settings model does not list: resolutions, send modes, paper sizes and usage-authority values. Reading those settings then fails. The model should accept these values so the settings load on those devices.

Each device-settings enum today lists only the documented names. The resolution enum ends at RESOLUTION_600X600, the send-mode enum at DIRECT_SMTP, the paper-size enum at B4_OR_A3_LEDGER, and the usage-authority enum at USAGE_AUTHORITY_NOT_SHARE. XML enum deserialization does not fall back for a text value it cannot match, so one unexpected value in a response probably makes the whole settings read fail. The fix is to add the values devices seem to send: BEST and R200x200 through R600x600, Auto and Send, Send11x17 through SendB5, and Admin, Public and User. The authentication enums get the same treatment in the same pass. I considered switching these properties to plain strings. I am not doing that because it would drop the typed model every caller relies on.

I append the new members at the end of each enum so the numeric values of the existing members do not change. The new members carry no XmlEnum mapping, so the member name is the text that has to match. Names like Send11x8_point_5 and Send11x8_point_5R are unusual, and I still need to check them against real payloads. Tests should deserialize a response for each new value, confirm that the old values still map, and serialize each new value back out.